When a player holds the left mouse button on the map directly above their character, nothing happens. The character never walks up, although holding the button in any other direction walks or runs. Moving north with the mouse should work exactly like every other direction, so players are not stuck unable to go straight up.

In the map control's movement handling, the code gets the direction from GetDirection() and then returns at once if that direction is MirDirection.Up. That happens before the AutoRun branch and before the mouse-button handling. So a held button pointing straight up never queues a Walk. Auto-run toward the pointer probably stalls the same way when it faces north. Nothing nearby explains the early return, and the other directions go through the same path without special treatment. It looks like a stray guard rather than a deliberate rule, so the right fix is to delete it rather than add Up-specific handling. I should still check whether anything else in the movement code depends on Up being filtered out.

The test should pin down the full loop. With the user free at (10, 9)'s southern neighbour, I place MouseLocation inside the cell above the user using StartX/StartY and GameScene.CellWidth/CellHeight. I make the map the DXManager's MouseControl and hold MouseButtons.Left. Then I pump until the server receives a Walk and assert there is exactly one, with direction Up. Finally I feed back a UserLocation of (10, 9) and check that the user's location updates.